The static field on the app state class that holds "SOFTWARE\\astroreview\\" is called as if it were a folder on disk. It is actually the per-user registry subkey that every settings read and write goes through. This is misleading because the same startup routine also creates a real folder for the save path, so someone reading it could mix up the two or treat the value as a file-system path. I want the field named for what it is, with the key path itself and all read/write behaviour left exactly as they are.

At present the static constructor sets `dataDirectory` to "SOFTWARE\\astroreview\\". Its only use is as the first argument to `RegistryHelper.ReadUserValue` when settings are loaded (StartUP, Version, NEW, Temp, CR, Dirvers), and to `RegistryHelper.WriteUserValue` in the property setters of the settings model in another file. Nothing treats it as a file-system location. The real folder in that startup block comes from `configDocument.SavePath` via `Directory.CreateDirectory`, which makes the current name a trap: two "directory" concepts sit a few lines apart and mean different things.

I am going to rename the field to `registryKeyPath`. I am not adding a second constant or moving the value somewhere new, because the problem is only the name. The value and its `public static readonly` modifiers stay the same, so every registry read and write keeps using the same subkey and existing user settings are still found. I am also leaving `settingsFileName` and the local variable `directory` in the load routine as they are. Both are odd, but touching them is beyond a pure rename of this field, and I do not want this change to shift any behaviour.

Because the field is public and static, every reference across the project has to move with it. The setters in the settings model (GuidValue, loginIdSaveFlag, autoStart, auto3DayAlarm, autoOrgnExpandAll, autoLogin, readAlarmDate, loginId and the others further down that file) all pass `AppState.dataDirectory`, and each needs the new name. The compiler will flag any reference I miss. I should still search for the old name in strings, reflection or XAML bindings, since those would not fail to build. That is probably not an issue here, but it needs a look.

A test should confirm that behaviour is unchanged. A settings value written through one of the model setters should still be read back by the load routine from the same "SOFTWARE\\astroreview\\" subkey under the current user, and the defaults should still apply when a value is missing. Beyond that, a clean build with no remaining references to the old field name is the main check.